The crossing test in RuleTests checks which wall entry and route are active by indexing a fixed range of children inline, with 4 and 3 hard-coded. DriveTests keeps its own private copy of the same check. Both test classes should share one helper so the wall checks stay consistent and are driven by each group's actual child count.

Right now RuleTests asserts the active wall entry with Enumerable.Range(0, 4) over walls, and the active route with Enumerable.Range(0, 3) over group. Each filters children by activeSelf. The counts are hard-coded, so if a prefab's wall group ever gained or lost children, the test would either miss some or throw on GetChild. DriveTests already has a private static Active(Transform) that uses group.childCount and returns an array. I'd rather promote that into the shared Game helper class next to Children and Car than copy it a third time, then call Game.Active from both test classes and delete the private one.

Comparing an int[] against new[] { x } works with Assert.Equal just as the lazy enumerable did. For well-formed prefabs the results are identical. The only behavioural difference is that the helper covers every child rather than exactly 4 or 3. The existing assertions on rotation, currentCar and the expected active entry and route should keep passing unchanged.